The enterprise task statistics report ("任务情况统计") does not work. Both the list call and the Excel export for it throw a pending error, so the group cannot see per-station workload. The report should give one row per station, or only the station asked for, over a date range. Each row should count the finished work orders by kind: third-party supervision, third-party patrol, tie-ins, pipe network repairs and small relocations. It should show the valve, regulator, commercial safety-check and meter-verification tasks as done/undone/all, plus an overall task total. The export should give the same rows as a spreadsheet.

Today `GetEnterpriseCaseReportList` and `ExportEnterpriseCaseReportList` both throw `Pending.Of(...)`. Any request for the task report fails outright. The other enterprise reports in this class probably already follow a common pattern, which I want to reuse rather than invent a new one. That pattern is `EnterpriseRange` to parse and check the dates, `EnterpriseStations` to resolve the station or refuse an unknown one, `CountByStation` to run one select of scalar subqueries per station, `Count` to read an int cell, and `ExportRows` to write the xlsx. So I will build one private `CaseReportTable` that both public methods share, so the list and the export cannot drift apart.

The work-order counts all have the same shape. An order table joins `工单流程状态表` on 工单编号. It keeps rows that are finished (`是否结束 = 1`) with 结束时间 strictly between @DateFrom and @DateTo. It then joins the matching event table on 事件编号 and filters on `处理站点 = @Station`. Third-party supervision and patrol share `第三方施工工单表`, so for them I also filter on 流程名称: 施工管控流程 for supervision and 施工巡视流程 for patrol. The other kinds pass no flow. A small lambda builds each subquery. The flow names are fixed literals from my own code, not input, and station and dates stay parameters.

Task counts work differently. Each task table joins its account table on `计划ID = ID`, filters on `所属站点 = @Station`, and takes tasks whose 结束时间 falls strictly inside the range. I need two counts per kind: all of them, and those with `是否完成 = 1`. The task lambda therefore emits a "总数" and a "完成" column.

After the query I add columns in memory rather than in SQL. The "未完成" count is 总数 minus 完成. "任务总数" is the five order counts plus the done count of each of the four task kinds, so undone tasks do not inflate the total. The model then shows each task kind as "done/undone/all". Some column names differ from the model's fields: 第三方监管单 feeds `第三方管控单`, and 调压设备养护 feeds `调压器养护`. I keep that mapping explicit so it is visible in one place.

On errors, if the range or station check fails, `statusCode` is not "0000" and I return null without querying. If the query itself fails, meaning the table comes back null while the status is still "0000", I set "1004" and prefix the message with "EX1004:". I am assuming that matches the sibling reports, and I should check that. The export passes status and message through `ExportRows`, which probably handles the null table case. Because the bounds are strict, a task or order ending exactly on the boundary instant is not counted. I keep that as it is, and it only matters for boundary test data.

A test should seed one supervision order whose 施工管控流程 status ended inside January for the station. It should also seed two valve tasks of a station valve ending in January, one done. For that station it should assert 第三方管控单 = 1, 第三方巡视单 = 0, 阀门养护 = "1/1/2", and 任务总数 = 2. It should also check that the export returns an .xlsx name and that an unknown station is refused with "1002" and a null body. Teardown has to remove the new valve, task, order and status rows. Adding a third-party event to the fixture also changes the event report's expected totals, so that assertion needs updating.